Documents stored in the apOrders table cannot show or filter by their shipping option. ApOrders and vendor orders offer it as a typed field. DocumentEntity should offer it the same way, as the enum value rather than a raw integer, so document code can use it consistently.

Today the DocumentEntity field info ends at Status, registered by its DocumentFieldIndex position. The DocumentEntity mapping onto apOrders declares 208 fields, indexed up to 207 for Status. ShippingOption gets an enum slot right after Status, before AmountOfFields. It needs a field info keyed by that index and a mapping at index 208, and the mapping's field count must rise to 209 so it matches. The ordering matters: the index in the enum, the field info and the mapping all have to agree, or fields shift. The comment above the mapping still quotes 204 fields and is already stale, so I won't trust it.

I'm typing the field info as ElviZa.DAL.TypeClasses.ShippingOption, not Int32, so callers get the enum. The column itself is an Integer, mapped as System.Int32. That means something has to convert between the enum and int. The mapping's converter slot is null here, so I need to check how the ApOrders ShippingOption field handles this conversion and follow the same approach. A DocumentFields.ShippingOption accessor belongs alongside the others.

Tests should fetch and save a document and check that ShippingOption round-trips as the enum. They should also filter on DocumentFields.ShippingOption. Finally, they should confirm the neighbouring fields Status and PickListDBID still read correctly, so the new index is not off by one.